This Stampe component carries a using for the Toast components namespace that it probably no longer needs. Its injected `Apis` property names its type as a bare `Services.RestAPI`, which depends on how the compiler resolves `Services`. As the solution's namespaces are being reorganized, this reference should point clearly at the web application's shared REST API service, and the file should still build cleanly.

The component sits in `Torlanex.ProgettoAnagrafe.WebApplication.Common.WizardCore.Stampe` and injects `Services.RestAPI`. C# resolves that leading `Services` by walking outward from the innermost enclosing namespace, so it only reaches `WebApplication.Common.Services` if nothing closer is named `Services`. Other files in this reorganization are also adjusting usings and aliases to settle ambiguous names. A `Services` namespace under `WizardCore`, for example, would probably capture the reference or break it. Writing `Common.Services.RestAPI` pins the lookup to the `WebApplication.Common` level. I still need to check that no nearer `Common` member shadows it, since `Torlanex.ProgettoAnagrafe.Common` also exists.

I could switch to a fully qualified name or a global alias instead. The partial qualification is enough and matches how the file already reads. The Toast using appears to be unused here, so I am dropping it. The test is that the project compiles and that `Apis` is injected with the same registered `RestAPI` service as before.